The radial distribution dropdown in the property editor shows the wrong captions. Parabolic, Polinomial and Uniform are displayed with the labels of unrelated results-normalisation options, so users see normalisation text where they expect distribution names. Each radial distribution choice should show its own translated name in the current culture, so the editor reads correctly and the right option gets picked.

RadialDistributionEnumConverter registers three conversions for RadialDistributionEnum, but the display string for each comes from calling ConvertTo on a ResultsTypeEnum value: NormaliseReferenceObjects for Parabolic, NormaliseScalar for Polinomial, NotNormalised for Uniform. The doc comment even says so. This looks like the body was copied from a results-type converter and the source values were never updated. The guard accepts RadialDistributionEnum, yet the labels are normalisation captions. The fix is to pass each RadialDistributionEnum member to ConvertTo, so every member is labelled by its own translation, and to rewrite the summary to say that.

I am keeping the current shape, AddConversion fed by ConvertTo with CultureInfo.CurrentCulture, rather than reading strings straight from the Resource object, because it matches how the base EvbeRenEnumConverter is probably meant to resolve captions. I still need to check that ConvertTo can translate a member before its own conversion is registered. That depends on how EvbeRenEnumConverter resolves a value with no entry yet, and resource keys for these members may need adding if they are missing. The unused res local stays as it is. A test should build the converter for typeof(RadialDistributionEnum) and assert that each member converts to its own localized name and no longer to any ResultsTypeEnum caption.